Climb-surface effect multipliers are written into the manifest in fixed-point form. A tiny positive multiplier such as 0.00001 is accepted today, even though it would not come back from that encoding as the same value. EmitClimbSurface should reject such values up front instead of storing something that silently differs from what the caller asked for.

EmitClimbSurface already refuses a negative multiplier (-1f) and a NaN third argument with ArgumentOutOfRangeException. Nothing checks that a positive multiplier can be represented in the manifest's fixed-point encoding. A value like 0.00001f passes validation and then probably rounds on its way into the manifest, so what is recorded differs from what the caller passed. I would rather fail loudly at the call site. Quietly clamping or rounding would hide the loss, and so would letting the manifest writer decide.

The fix is a validation in EmitClimbSurface. It accepts a multiplier only if encoding and decoding it returns the same value. I will check the exact step size and rounding in the encoder rather than guess them. The hook test should pin this down by expecting ArgumentOutOfRangeException for EmitClimbSurface("rain", 0.00001f, 1f), alongside the existing negative and NaN cases.